This file, and some others, have accumulated compiler and analyzer noise: casts that do nothing and a helper object that is created but never used. I want this tidied so real warnings stand out. Conversion results, cycle counts and every other output must stay exactly as they are.

In the unit-conversion block, exponent is read from data_info[0].exponent through an (int) cast. That field is probably already an int, so the cast does nothing. conversion_factor is a different case: its cast truncates to int, so it stays. In the µV conversion path, an add_on_function instance named aa is created and never used, and I will drop it. In the normal branch of the block computation, cycles_comput divides (double)number_samples by (double)samples_step. Casting the numerator alone already makes the division floating point, so the second cast can go and Math.Floor sees the same value.

I am not touching the (int) casts that truncate, because those change results. The companion files get the same kind of cleanup: unused locals and redundant casts. After the change, a test should confirm that for a fixed recording the converted µV arrays, samples_step and cycles_comput come out identical to before. The build should also be free of the unused-variable warnings.